The Xceed zip wrapper has two problems. Reading `ZipFileName` or `UnZipFolderName` hands the native getter a managed `out string` and tells it the buffer is `int.MaxValue` long. That claims a buffer that does not exist, and when nothing has been set it gives back `null` rather than a usable string. Also, `DeCompress` frees its native buffers only on the success path, so every failed decompression leaks them. The getters should return a plain string, empty when nothing is set, and the native buffers should always be released.

Right now both property getters declare a local string, set `maxLength = int.MaxValue`, and call `XzGetZipFilenameA` or `XzGetUnzipToFolderA` with `out fileName`. An `out string` parameter gives the native side no caller-owned memory to write into. The length we pass tells the DLL it may write up to `int.MaxValue` characters, and nothing on the managed side backs that up. In practice the value that comes back is `null`, which is what the existing test asserts. The fix is to give the native function a real buffer and tell it that buffer's true size.

I'll add private overloads of the two imports that take a `System.Text.StringBuilder`. Each uses `EntryPoint` to bind to the same exported name, so the public `out string` declarations stay as they are and overload resolution picks the new form by parameter type. Each getter creates a `StringBuilder(260)`, passes `buffer.Capacity` as `maxLength`, and returns `buffer.ToString()`. I prefer this to allocating with `Marshal.AllocHGlobal` and reading the result back with an `IntPtr`. The marshaler already handles ANSI conversion for `StringBuilder`, and there is no manual free to get wrong.

One edge case is paths longer than 260 characters. They will probably be truncated by the DLL, assuming it honours `maxLength`. I still need to check whether the native side counts the terminator inside that length.

In `DeCompress`, the calls to `XzFree(decompAlloc)` and `XzFree(bytes)` sit inside the `try` just before the return. Any exception skips them, and the catch then rethrows as "Error while decompressing the data". I'll move both frees into a `finally` and guard each with an `IntPtr.Zero` check. For that to work, `bytes` has to be set to `IntPtr.Zero` before the `try`, so a failure before allocation doesn't free garbage. The catch-all keeps its single message, and `finally` runs after it throws, so callers see the same exception text as before.

The test for the unconfigured object changes from `Assert.Null` to `Assert.Equal("", ...)` for both `ZipFileName` and `UnZipFolderName`. That pins down the new contract: an empty buffer yields an empty string, never `null`. The same test still expects "Error while decompressing the data" from `DeCompress(new byte[] { 1, 2 })`. That exercises the failing path through the new `finally`, and it should complete without a crash from freeing an unallocated pointer. A test that sets a zip filename and reads it back would also be worth adding, to confirm round-tripping through the `StringBuilder` path.